The local variable names in the control-binding load and save code of GameSettings are misleading. In the loader, the variable that holds the "Player" action map is called `rebinds`. In the saver, the variable that holds the wrapper of serialized binding overrides is called `actionMap`. Anyone maintaining this code can misread what each one holds. The names should match their contents, and the behaviour of loading and saving custom controls must not change.

In the loader, the code looks up the "Player" action map from `InputActions` and disables it. It then tries to read a `CtrlBindingWrapperClass` from the file under `Application.persistentDataPath`. If that read throws `ArgumentException` or produces null, it re-enables the map and returns early. Otherwise it applies the binding overrides and enables the map again. The variable holding that map is named `rebinds`, yet it is the map itself and has nothing to do with the overrides. The saver has the mirror problem. It names the `CtrlBindingWrapperClass` instance `actionMap`, and inside its loop it also uses `map` for the real action maps, so the two are easy to confuse.

I'm renaming the loader's variable to `playerMap` and the saver's to `data`. Using `data` in the saver matches the name the loader already uses for the deserialized wrapper, so the write side and the read side read alike. This is only a renaming. The map still gets enabled again on every exit path: the catch, the null check, and the normal end of the loader. The JSON passed to `File.WriteAllText` still comes from the same object, and the condition for saving a binding (effective path or processors differ from the defaults) is untouched.

The one risk is missing a use of an old name. If I did, the build would fail rather than behave differently. A good check is a round trip: rebind a control, save, reload, and confirm the override comes back and the "Player" map ends up enabled. That should also hold when the file is malformed.